When the polled controller is slow, the poller keeps firing every period even while the previous call is still running. The calls pile up and take one more thread-pool thread each period. A tick that arrives while a call is still in progress should be skipped instead.

Right now fire runs on the Timer's thread-pool callback. It invokes onTimedout and passes any exception to onException. Nothing stops the next tick from entering while the last invocation is still blocked. A Timer does not wait for its callback to finish, so a controller that takes longer than _period ends up with overlapping calls, and each one holds its own pool thread. I could change the timer to one-shot and re-arm it after each call, but that would tangle with the existing period and backoff logic that Failed and Succeeded drive.

A lighter fix is an int _running flag that fire claims with Interlocked.Exchange. If the flag is already 1, the tick returns immediately. Otherwise the flag is cleared in a finally block, so an exception thrown from onTimedout, or from onException itself, cannot leave the poller stuck. I will also update the header comment to describe this skip behaviour.

A test should block onTimedout across several periods and assert that it is entered only once at a time. It should also check that polling resumes after a call throws.